On a movie page, the "Animated background" option in Options does not do its job today. Turning it on should fetch the page's animated background from the server, keep its video locally, and still show the option as on when the page is reopened.

The test suite drives a signed-in `PlayerSession` through screens, and there is already an `Option` helper. It opens the Options menu and runs the first item with a given label, so toggles can be exercised by name. The movie page, HARBOUR LIGHTS, shows "Animated background" unchecked. I need switching it on to ask the server's `GetAnimatedBackgroundInfo` endpoint for the background and save the returned video under the session folder, in data/AnimatedBackgrounds. The setting also has to be remembered, so that reopening the page shows the box ticked. The player code that handles the toggle and the download, and the fake server's handler for that endpoint, probably need changes elsewhere. Those are what the test exercises.

The test should pin down four things. It should confirm the box starts unchecked. It should confirm exactly one file lands in the backgrounds folder, and that its contents equal the server's placeholder video text. It should confirm the server log shows a 200 for the info request. Last, after Cancel, Submit and Options, the box should read as checked. That last step guards against a toggle that downloads the video but doesn't persist its state.